When an element's body touch data has several face entries, the computed surface area is wrong. Only what is accumulated after the last face entry survives, so earlier faces are dropped. For example, a profile made of a 2×2 and a 1×1 face should total 5 sq ft. The total should be the sum over every face entry and every leaf profile.

getElementSurfaceArea sets area to zero at the start of every call and then accumulates the leaf profiles. For a face entry that has its own BodyTouchDataArray, it recurses and passes the same ref area. The nested call wipes the running total back to zero before adding its own profiles. With two or more face entries, each recursion throws away everything gathered so far. The total then holds only the last face's area plus any leaf profiles handled after it.

I want to keep the reset at the top, because callers depend on it returning a fresh total. So I'll give the recursion its own local accumulator, nestedArea, starting at zero, and add it into area afterwards. The result still comes from the nested call. I'll also reword the comment so it says nested totals are added rather than reset. A test should build two faces, 2×2 and 1×1, each with one square ring, and pass a null box and a null elem. It should assert the call returns kOk and the area is 5.0.